On Mono, panels bound to a task's properties do not follow changes when the control starts out hidden. In the execute-statement editor, picking the CmdExec subsystem should show the exit-code panel and hide the database panel, but the visibility never updates.

FollowChanges hooks PropertyChanged on the source. When the member named in the binding changes, or the event carries no property name, it calls SafeReadValue on the bound component. Once BindableComponent becomes null, the handler unhooks itself. It also gates the read on binding.IsBinding. Mono reports IsBinding as true only after the control has a handle, and a panel that is hidden from the start never creates one. So a binding on Visible never gets re-read, and the panel stays hidden forever. That is the exact case the CmdExec switch hits.

I am dropping the IsBinding check rather than forcing handle creation on hidden controls. Creating handles early is invasive, and the null-component check already ends the subscription once the binding is gone. SafeReadValue presumably tolerates being called on a control that isn't live yet, though I should confirm that. The doc comment needs a note explaining why IsBinding is deliberately not asked. A test should set cmbType to CmdExec on an old-style TSQLExecuteTask and assert that panelExitCode becomes visible and panelDatabase does not.